In MapLoading, the two methods that switch the skill-light planes (Plane001, Plane002, Plane003) on and off keep them in locals named obj, obj2 and obj3. Those names say nothing about what the objects are, and the numbering does not line up with the child names. That makes the light-toggle code harder to read and to keep in sync. Behaviour must not change: the same children are looked up and toggled, and the same brightness and dark-state values are set. This is naming cleanup only, matching similar renames elsewhere in the project.

Both methods follow the same pattern. One sets lightvar to 1.8 and isDark to true, then hides three children. The other, ResetSkillLight, sets lightvar to 0.1 and isDark to false, then shows them again. Each looks up Plane001, Plane002 and Plane003 through ObjectUtil.FindChildObject and calls SetActive on each one if it is not null. The locals are obj, obj2 and obj3. The first has no number and the others start at 2, so a reader has to work out that obj is Plane001. I'll rename them plane1, plane2 and plane3 so each name matches its child. This fits the HeroPos cleanup, where Hero1 becomes hero.

The code itself invites a bigger refactor: a helper that takes a bool, or a cached array of the three planes, since the two blocks are identical apart from the flag. I'm holding back on that. The goal here is readability with zero behavioural risk. Caching would also change when the lookup happens, which matters if the children can be created or destroyed at runtime. The lookups stay in the methods, and the lightvar and isDark assignments stay as they are.

The edge case to keep is the null guard. A map without one of the planes must still run without throwing, so each check stays per object. The locals are scoped inside each method, so nothing else in the file should need to change, though it's worth a quick look for other obj-style names. A test would only need to confirm that calling each method leaves the three children inactive or active, with lightvar and isDark at their expected values.